Waiting for a reply from the module should treat the text it sends as plain characters, with no culture rules applied, so a match does not depend on the PC's locale. The discard-on-close path in Close should also be made simpler.

The wait loop keeps reading into text until text.ToString().IndexOf(wait) stops returning -1. IndexOf with a string argument compares by culture rules. Module output can hold control or null characters, so a culture-aware search could match or miss in ways a byte-for-byte compare would not, and the result could differ between machines. Contains(wait) compares ordinally and reads more plainly, so I use it. Switching to IndexOf with StringComparison.Ordinal would also work but says the same thing with more noise. A test should show that a prompt embedded in raw output still ends the wait before timeout_ms.

In Close, I drop the _serial_port.IsOpen guard before DiscardInBuffer. Without it, Close(true) on a port that is not open probably throws from DiscardInBuffer. So I have to check every caller that passes discard_input as true and confirm each one only runs after a successful open. That includes any path reached when opening the port fails. A test should cover Close(true) on an open port.